The shared per-run parser context, which holds the current resources, per-font decoders and metrics, encodings and text-extraction options, exposes them under names that say nothing about what they hold: TestBitmap for resources, CloneDevice for encodings, UpdateBuilder for options, RemoveSolution and ReplaceEditor for the font caches. The class itself is called ActionHelper. Call sites in page content extraction, the operator handlers and the redaction context are hard to read, which invites mistakes. The class and its members should be renamed to describe what they carry. Behaviour must not change.

The page content code fills a context before parsing. For graphics extraction it assigns the page's ContentStreamContainer to TestBitmap and m_encodings to CloneDevice. For text extraction it does the same, and it also reads UpdateBuilder to convert VisualExtractionBounds into StandardExtractionBounds before parsing. After parsing it checks UpdateBuilder again so it can drop fragments that have no glyphs. The members really are resources, encodings and options. The operator handlers swap TestBitmap to a form XObject while a nested form is parsed and then put it back, and they cache decoders and metrics under RemoveSolution and ReplaceEditor. Anyone reading that code has to keep translating the names in their head.

I want a pure rename, not wrappers or new alias properties. Aliases would leave two names for the same field and keep the confusing ones around. The class becomes ContentParserContext, with members Resources, FontDecoders, FontMetrics, Encodings and Options. The redaction subclass becomes RedactionContext and sets Encodings in its constructor. PdfContentExtractionContext has to create and expose the renamed type, and its TextExtractionOptions property keeps forwarding to Options. The graphics context (ServerDesigner) also has TestBitmap and CloneDevice set in this file. It is probably its own type or a subclass, so I need to check that its members are renamed to match. Every other reference to the old names in other files also still needs a look. The comment in the operator handler that names the old class should change too.

No logic changes. The null checks on Options, the conversion of the bounds and the backward removal loop all stay as they are. A test should confirm that text extraction with VisualExtractionBounds set still drops empty fragments. It should also confirm that resources are restored after a nested form parse, so the rename can be shown to change nothing.